The host's battle log only reports enemies shown, kills sent as the ordinary Lua kill event, dropped gold and money changes. This leaves gaps. When the novice guide's boss is killed, nothing is printed. In the survive battle, enemy deaths go unlogged, and so does the player's own death. Someone watching the console therefore cannot follow a guide run or a survive battle to its end. The log should report guide-boss kills, survive-battle enemy deaths with their type and IDs, and the player's death, just as the battle form would.

Right now the battle log subscribes to three events: ShowEntitySuccessEventArgs, LuaEventID.EVENT_LOGIC_KILL_ENEMY, and GameDataChangeEventArgs for money. The kill handler prints the enemy type from Param1 of the LuaCSharpEventArgs. There are other ways an enemy or the player can die, and those never reach it. The novice guide's boss sends EVENT_LOGIC_KILL_GUIDE_BOSS, again to Lua, with the boss type in Param1. The survive battle fires FishDeadEventArgs for enemies and PlayerDeadEventArgs for the player. With the guide and survive tests now driving these paths, the console run should be able to show them too.

For the guide boss, the payload is the same kind as the ordinary kill, so a one-line lambda printing "Guide boss killed" with Param1 is enough; the different wording is there so the two kinds can be told apart. FishDeadEventArgs carries FishType, FishMainID and FishSubID. I print all three under the same "Enemy killed" prefix, so a survive kill reads like a money-battle kill plus its IDs. The player's death has no useful payload, so a plain "Player dead" line does. I subscribe to the real event IDs instead of trying to reconstruct deaths from money changes, because the game already fires them.

The header comment has to list the new events. The casts assume each event ID comes with its matching args type, which is how the tests consume them too. One test drives the guide boss to its kill, and others drive the survive battle through an enemy kill, a win and the player's death. Those give the console paths to check by hand. An assertion on the log text would still need its own test.